The split code carries clutter that makes it harder to read and maintain: a cast on the selected split size that likely does nothing, and an empty string joined into the oversized-mail log message. Please tidy these without changing what the split does or what it logs.

When the split starts, the selected size is stored in m_lSizeToSplit through an explicit cast to long. f_selSize is probably already a long, or widens to one implicitly, so the cast adds nothing. I should confirm its declared type first: if it is a double or decimal, dropping the cast would not compile. The oversized-mail message joins an empty string literal right after f_objFolder.Name. Removing it leaves the logged text exactly the same.

This belongs with similar cleanup elsewhere: redundant int casts on ExStyle flags, a String cast on subSplitOptionText, and the renamed parameters of createDateTime. I am leaving logic alone, including the mailSize > m_lSizeToSplit check and the divide by 1024 in the message. A test only needs to confirm that the log line for a mail larger than the split size has the same text as before and that the split size still reaches m_lSizeToSplit unchanged.